The gateway list file is written only when its existing contents are empty, but the check reads the file first. On a fresh setup with no file, that read fails and the defaults are never written. Separately, the HTTP response in the download routine is never released. Both should be fixed so first runs work and connections aren't leaked.

In the gateway setup I build a default list `lst` and write it to `gateWayPath` only when `File.ReadAllText(gateWayPath)` returns null or empty. When the file does not exist yet, `ReadAllText` throws instead of returning empty. The exception lands in the surrounding `catch`, so the defaults never get written on a first run, which is exactly when they are needed. The simplest fix is a `File.Exists` check short-circuited ahead of the read. A file that exists but is empty keeps its current behaviour and still gets overwritten. A test should cover three cases: a missing file gets created with the defaults, an empty file gets filled, and a non-empty file is left alone.

In the download routine, the `HttpWebResponse` from `GetResponse()` is assigned and never disposed. That probably holds a connection open per call, and repeated requests to the same host could stall. Wrapping it in a `using` whose body is the existing `if` on `StatusCode` keeps the logic unchanged and releases the response on every path, including non-OK statuses. The stream returned by `GetResponseStream` is closed along with the response. I still need to check that nothing reads from the response after that block.